When the sender or recipient address is empty or malformed, the mail-sending helper throws an exception back to the caller instead of returning an error text the way other send failures do. Bad address input should be reported through the same returned error text, so callers handle one consistent result.

Right now the method builds a MailMessage and sets m.From with new MailAddress(fromAddress) and calls m.To.Add(toAddress) before it enters the try block. The comment there even says that MailAddress and To.Add throw FormatException on a malformed address, so that failure escapes to the caller. Any failure inside the try, such as one from s.Send(m), instead comes back as a returned string, and "1" means success. Callers probably only check the return value, so a bad address configured by the user can crash or go unhandled where a send failure would not.

The smallest fix is to move the two address assignments into the existing try, just before s.Send(m), and let the current catch turn the exception into the error text. I'd rather not add separate validation, because the catch already formats errors. Subject and Body can stay outside the try since they don't throw. I still need to check that the catch covers FormatException and ArgumentException, which is probably what an empty string triggers, and not only SmtpException. A test should pass an empty address and a malformed one and expect a non-"1" string back with no exception thrown.